The shared room and message vocabulary has been renamed. The kind of room that holds several channels now has one name, where parts of the app still use older ones such as "space", "community" or "channel". Several permission and event names have changed too. The app shell still tests for the old multi-channel kind, so it no longer agrees with the rest of the app. The shell should treat multi-channel rooms exactly as before, using their current name, so the app builds cleanly. Users should see no difference.

The shell branches on `RoomKind.Space` in four places. When it picks the active channel, a space takes the selected channel only if `state.CanView(Me, c.Id)` allows it. Failing that, it takes the first viewable channel, and then the first channel. Every other kind takes `state.Channels[0]`. The header shows a bare "#" when a space room has no `Rooms.PictureUrl`. The heading reads "Welcome to #" plus the channel name, and the composer placeholder reads "Message #" plus the channel name. The kind enum now calls this room kind `MultiChannel`. Other views are moving to that name as well, including the browse listing, the create-room default and the group-chat `SingleChannel`. So `Space` is the one stale reference left in this file.

I'll replace each `Space` comparison with `MultiChannel` and leave the logic alone. I could instead add a `Space` alias to the enum, but then two names would mean the same kind, and the point of the rename is to stop that. Because each comparison only swaps one name for another, the existing edge cases carry over unchanged. The channel list must still be non-empty or the indexing throws, and the code still falls back to an unviewable first channel. The comment that says "Spaces pick…" probably deserves new wording too.

The same vocabulary change reaches other files. Room permissions become `ViewChannel`, `ManageChannel`, `Invite`, `Kick` and `Ban`. Event kinds become `Command` and `ComponentMessage`, the direct-message kind becomes `Message`, and `LookupAsync` takes `refresh: true`. Tests should pin down two cases. A multi-channel room should choose the selected viewable channel, fall back to the first viewable one, and render "Welcome to #name" and "Message #name". A single-channel room should still use its first channel and the room name.